The main window, the item list control and the item-entry form each refer to the shopping-list tab by a different name: Shopping, CurrentList or ShoppingLists. The recurring tab is also referred to as Recurring here and as RecurringLists elsewhere. The tab values need one consistent naming across the app, so that every place that checks the selected tab compares against the same values and the project builds.

In this form the constructor starts with selected_tab set to ListTab.Shopping. The add-item path then branches on that value. ListTab.Shopping adds to selectedList and reports through sink.ListItemAdded using the list's ListItemCount. ListTab.Recurring does the same with selectedRecurringList. The comment notes that any other tab value skips both branches, so the item is created but no list item is added. Other code settles on ListTab.ShoppingList: the item control's currentTab and the main window's selectedTab, mnuListRename_Click and the TabSelected switch. This form's names therefore need to line up. I rename the two members here to ShoppingList and RecurringLists. I leave the branch logic alone so nothing else about the flow shifts.

The ListTab enum itself probably changes alongside this. I still need to check that it defines exactly ShoppingList and RecurringLists and that no old names survive anywhere. Otherwise a stale name breaks the build. A test should set the tab to each value and check that adding an item goes to the matching list and that ListItemAdded reports the post-add count.